In the navigation menu provider, the local variable `blockType` holds the bracketed suffix, such as "(Resource)" or "(Function1)", and not a block type. It also sits right beside `blockMenuInformation.BlockType`, which is a real enum value. This makes the label-building code easy to misread. The variable should get a name that says it is the formatted suffix. Menu labels must not change.

At present the code declares a string `blockType` and sets it to a parenthesised suffix. For anything other than `BlockTypeEnum.Resource`, the suffix is the enum name followed by `BlockIndex`. For Resource blocks it is just the enum name. Further down, the default case builds `navigationItemLabel` from `BlockLabel` and `blockType.ToUpper()`, which gives labels like "Main (TRANSDUCER2)". Because the local is called `blockType` while `blockMenuInformation.BlockType` is used in the same lines, a reader can easily think the enum is being passed straight into the label. I want the name to describe what the string actually is.

I'm renaming it to `blockTypeSuffix` and nothing more. I'm not restructuring the if/else or inlining the formatting. The existing comment already describes the suffix, so after the rename the name and the comment agree. I need to update every use inside the method: the declaration, both assignments, and the use in the default case. I should also check whether other branches of the switch mention `blockType`. The format strings, the `ToUpper()` call and the path concatenation stay exactly as they are, so labels and `blockNavigationItemPath` values do not change. Any existing tests on menu labels, covering both Resource and indexed blocks, should pass unchanged.